When the database refuses a write, for example because it is busy or locked, saving a new subject, muscle group or setting still closes the edit page as if the save had worked. The user loses everything they typed, and nothing was stored. A failed save should keep the page open with its edits intact, while the failure is still reported to the user through the contact-support screen.

The subject save path calls SubjectRepository.Instance.Save and assigns the result straight to SubjectId, then returns true. The repository reports a failed save and returns -1, so the caller treats -1 as an id and closes the page. If HandleException swallows an exception, control also falls through to return true. The muscle group and setting pages behave the same way, and the muscle group page even returns true explicitly after a handled exception. I will put the result in a local first and return false on -1, without touching the stored id, so a page that was already saved keeps its real id. The catch blocks will return false after a handled exception.

For the test, I need a real lock instead of a mock. A second SQLite connection that runs BEGIN IMMEDIATE holds the write lock, reads still work, and the app's write fails once its wait runs out. The test should check several things: the ContactSupportPage appears and is logged once, the SubjectPage is directly under it with LastName kept, and no row is stored. I will write similar tests for the muscle group and setting pages.